JSON wrapper models such as VdrSystemCounterRequestParametersJsonWrapper throw NotSupportedException whenever Source is read through the base model type. That includes the inherited ToString, Equals, GetHashCode and other generic code, so wrappers crash when they pass through ordinary model handling. Base-typed access should work, while direct use of the wrapper's typed properties should still fail loudly.

Today the wrapper declares Source as an override whose getter and setter both throw NotSupportedException. Because the member is virtual, every read goes to that override, even from code holding a VdrSystemCounterRequestParameters reference. The base class's own ToString or equality logic therefore probably blows up on a wrapper. The doc comment even states that failing loudly through any path is the intent. That intent is what now gets in the way. I'll change the declaration to hide the member with `new`. Access through the wrapper's static type still throws. Access through the base type then reaches the base property, which simply returns the unset value. The old summary becomes wrong, so I'll delete it.

The same pattern existed in many sibling wrappers: Source, AdminStatus, ResourceType, L4Protocol, Direction and others. Each has already had the same change and the stale comments removed, and I still need to sweep the remaining wrappers. Tests should hold a wrapper as its base type and check that ToString, Equals and GetHashCode do not throw. They should also check that reading or setting Source on a wrapper-typed variable still raises NotSupportedException.